When history is requested with connections included, the loop that builds the connection list names each sampled connection `rollup`. That name misleads readers, because the enclosing collection holds rollups and each item here is a single connection snapshot. The code is harder to review than it should be. The variable needs a name that says what it holds, and the results returned to callers must not change.

Inside the `IncludeConnections` branch, the code flattens `allRelevant` with `SelectMany(r => r.ConnectionsSample)`. It walks each item and keeps the first one seen per `Id` in `seenConns`, copying fields such as protocol, addresses, ports, state, pid, process info, direction and byte counts into a new `ConnectionSnapshotProto`. The lambda parameter `r` is the rollup, but the loop variable that comes out of the flatten is also called `rollup`, even though it is an element of `ConnectionsSample`. Every field access then reads as if it came from a rollup, which blurs the two levels. I am renaming the loop variable to `connection` so each copied field reads as coming from a connection. Only the name changes.

I am not using this rename to touch the dedup logic. The comment says the first sighting wins, so byte counts reflect the earliest minute in the window. I leave that behaviour exactly as it is here and do not judge whether it is right. Any change to it is a separate decision with its own tests. The rename stays local to the loop, so nothing outside it should need updating. No new test is needed for a rename. Existing coverage of the connections path should still pass unchanged, showing that the returned snapshots, their order and their field values are the same as before.